Opening a quote by its number under Devis > Ouvrir un devis has no test at all, and no test uses a reference or a number that contains an apostrophe. French references and numbers often contain one ("L'V", "D'1"). If the lookup or the article entry fails on the quote, nothing catches it.

The tests should check three things. A quote numbered with an apostrophe opens from that menu and shows its own lines. An unknown number, also containing an apostrophe, is refused with the message "Le devis D'2 n'existe pas !". An article reference with an apostrophe can be typed into a quote grid like any other.

Today the shared `Articles` helper inserts two articles, CH and LV, and `DevisDeDeuxArticles` types those plain references into `TabCorp`. So no test of quotes and invoices ever passes an apostrophe through article lookup. The Devis > Ouvrir un devis menu entry is not covered either, so whatever query resolves a typed number into a quote is never run by a test. Lookup code that builds its text from user input probably breaks on a single quote. I still need to look at how the open-by-number path and the article lookup behind the grid handle the value.

The cheapest way to widen coverage is to change the existing fixture rather than add a third article. I turn LV into L'V: in the INSERT literal it becomes 'L''V', and in the grid it is typed as "L'V". Every test built on `DevisDeDeuxArticles` then puts an apostrophe through reference lookup and saving. Any existing assertion that depends on the reference text will need adjusting. The ones I rely on use the label "Livre" or the amounts, which should not change.

For opening by number, I build a quote with the existing helper and then rename it to D'1 with a direct UPDATE on `DEVIS`, keyed on the returned `DEVIS_ID`. This keeps the quote-creation flow untouched and puts the apostrophe exactly where the lookup will read it. I then create `frmPrincipal` and find the entry the way a user would. I take `MainMenuStrip.Items` cast to `ToolStripMenuItem`, pick the one whose `Text` is "Devis", and in its dropdown pick the item whose `Text` is "Ouvrir un devis". I click it with `PerformClick` inside `Piloter`, passing the existing `Delai`. Using `Cast`, `First` and `OfType` needs `System.Linq` imported in this file.

The `Piloter` callback has to tell apart the two forms that can appear. When a `frmDEVIS_Modifier` opens, I record `Lignes(2).ART_Nom` and press `cmdAnnuler`, so nothing is saved. Any other form is taken to be the number prompt. I put the number into its first `TextBox` and press its `AcceptButton`. That relies on the prompt having one text box and a defined accept button, which I should confirm.

`Piloter` returns the message boxes it met, so each case can assert on them directly. Opening D'1 must produce no message and must show "Livre" as the second line's name. That proves the right quote opened, with the renamed article intact. Opening D'2 must produce exactly the one message "Le devis D'2 n'existe pas !". Making the unknown number contain an apostrophe as well matters. A lookup that broke on the quote would fail differently, not show the clean refusal, so the test tells "not found" apart from "error".

The lambda writes to the captured `Ouvert` variable. After the D'2 call that variable still holds "Livre" from the first call, so I assert on it before making the second call. The form is disposed at the end. If the opening or article code turns out not to handle the apostrophe, these tests will fail there, and that code will need fixing alongside.